The window controls name their data-object parameter `ocerr`. That name is unclear and gives no hint that the parameter is the current data row. Rename it consistently to `row` across the window component `html` methods and the `get_db_value` overrides, so the rendering code reads plainly. Behaviour must not change.

In `WindowCheck.html` the `IDataObject` argument is called `ocerr`. It is passed unchanged into `get_db_value` to fill the checkbox markup. The same name appears in `WindowRadio`, `WindowLabel`, the button component and `tordalor_av_label`, in both the `html` signatures and the `get_db_value` overrides. Readers can't tell what `ocerr` holds. The code uses it as a data row: it checks `data.Length`, searches `columns`, and calls `GetValue(0, ...)`. So `row` is the honest name. I rename only the parameter and its uses. I don't touch types or logic, because a C# parameter name isn't part of the override or interface signature.

The rename has to be complete in each method. Any leftover `ocerr` reference would fail to compile, which makes a half-done rename easy to catch. XML doc `<param name>` tags need updating along with the parameters. Other components and callers probably still use the old name and need a look. Callers that pass named arguments such as `ocerr:` would break, so I should search for those. No new test is needed. The existing rendering output for checkbox, radio, label and button should stay byte-identical.